Plug-in paths break on any file system whose separator is not a backslash. The plug-ins folder URI is built with a hard-coded backslash, and relative plug-in paths are converted to backslash form. On such systems the folder URI and the returned relative paths come out wrong. Both should use the running platform's directory separator, so plug-in lookup and display work the same everywhere.

Right now uriPlugInsSubFolder is built by appending '\\' to s_MPV3PlugInsSubFolder. The backslash matters: without a trailing separator, MakeRelativeUri treats "PlugIns" as a file and returns paths like "PlugIns/Vendor/x.dll". The relative-path helper unescapes the relative URI. If it does not start with '.', it replaces every '/' with '\\'. Otherwise it returns the original path. Both spots assume Windows. Elsewhere, the backslash after the folder name is just part of the name rather than a separator, and callers get relative paths with backslashes that the file system doesn't understand.

I will use Path.DirectorySeparatorChar in both places. Path.Combine already builds the folder with the platform separator, so this keeps everything consistent. On Windows nothing changes, because the separator is still '\\'. The '.' check stays as it is: a path outside the plug-ins folder still comes back unchanged. I'll update the comments so they stop talking about backslashes and DOS. A test should check that a file under the plug-ins folder comes back as "Vendor" + separator + "x.dll", with no "PlugIns" prefix, and that a path outside the folder is returned as given.